Counting the crystals left in the scene is written out in several places. It appears inline in the state summary, as a private helper in the crystal tests, and inline in a round test. Each copy walks the rows and sums their children. I want one shared way for the scene and the tests to ask how many crystals remain, so the tests and the state report cannot drift apart.

Right now State() builds a List<Transform> from Rows just to get the row count and sum each row's children for the crystal count. CrystalTests keeps its own static Crystals property with the same Sum over Rows. RoundTests repeats the expression inline when it asserts that no crystals remain after a round ends. The three copies agree today, but nothing keeps them in step. If the meaning of "crystal" ever changes, for example to skip some children, one copy would quietly disagree with the others.

I'll expose a public static Crystals property on Scene that sums the children of every row under Rows. State() will use it for the crystals field and count rows directly with Rows.Cast<Transform>().Count(). With the list gone, the System.Collections.Generic import is unused and can go. Enumerating Rows twice instead of materialising it once costs little for a handful of rows, and the State() format string and output stay the same. The test-local helper in CrystalTests goes away, and both test files call Scene.Crystals. The existing asserts already pin the behaviour: 21 crystals after a hit that spawns yellow, and 0 after a round finishes. They should still pass unchanged. Other tests probably still compute the count inline and need a look.